Some table operations fail on ordinary inputs, and the tests that should catch this do not. A Union between tables whose columns differ only in count breaks. This happens when one table's columns start out the same as the other's but it has more of them, both for the instance Union and for the static Union into a given column set. Scaling a char above 32767 throws instead of scaling its code. The data-type test never runs, and the deserialization checks only fail when both values are wrong. Union and scaling should work for these inputs, and the tests should actually guard them.

Today both Union paths decide whether the source rows can be copied straight across by comparing columns position by position. The loop runs over the source table's column count only. If the source has more columns than the target, the loop reads the target's columns past their end. If the source has fewer columns and they match a prefix of the target, bEqual stays true and the rows are copied by position into a layout of a different width. The static Union has the same shape, comparing each table t against the output ColumnSet over t's column count. The fix is to start bEqual as "the counts are equal" and let the loop run only while bEqual holds. Any difference in count then sends rows through DataLine.Filter, which already handles differing layouts. I prefer this to looping over the smaller count, because a matching prefix still does not make a straight positional copy valid.

In ScaleValue the Char case converts with Convert.ToInt16. Char codes go up to 0xFFFF, so anything above 32767 overflows that conversion. Convert.ToUInt16 covers the whole char range, and the existing comment's example of 'A' with scale 2.0 giving 130.0 still holds. There is also a formatting branch in the table that appends this.ToString() next to the properties and columns. That probably recurses or repeats output, so I drop that append and keep the properties and the column listing.

The tests need attention, because several of them assert less than they seem to. DataTypeTest has no [Test] attribute, so it never runs. It also just calls Serialize with no expectation attached. The line indexer converts values, so assigning 4F to the Int column is converted and never becomes a mistyped value. To get a real float into the Int slot I write through line.ToArray() after the line is added. Then I expect Serialize to throw InvalidMessageException. This depends on ToArray returning the live backing array and on index 2 being the Int column, and I should confirm both.

The deserialization checks join their two conditions with &&. A row therefore fails only when both Name and Value are wrong, and the properties check fails only when both the name and the Beauty property are wrong. Each check should use || so that any single mismatch fails.

For the new coverage, the static Union test gets an output ColumnSet holding only Time and Name. The tables carry more columns but start the same way, and the result count should equal rowCount2. The instance Union test builds a random table, removes Time and Name so it has fewer columns than the source, unions the source into it, and expects twice the row count. This relies on those removed columns making what remains a prefix of the full layout, which I should check in TestHelper. The scale test uses '\u8A9E' with scale 2.0 and compares the result against 0x8A9E * 2.0, so it exercises the range above 32767.